When a product's total list is built, an intermediate such as B10000#2001 shows up as its own entry with a quantity of 0. This happens both in the list the form opens with and in the t_recipe saved to n_master. The intermediate is already spread into its component lines, so that zero row is noise and misstates the recipe. The total list should contain only entries that actually carry a share.

Today Anal_P_TotalWon_Use fills slot 0 by setting M_wonNo(0) to Wno_Huga and copying every Wwk_Code with its Wwk_Ratio. When a mix line is an intermediate listed in P_IncCode, its quantity goes through Anal_P_TotalWon_Use_Recu into the intermediate's own lines. The intermediate's code still sits in Wwk_Code, though, with a ratio of zero, so it gets copied out as "B10000#2001,0". I'll make the copy loop keep only entries whose Wwk_Ratio is nonzero and count them into M_wonNo(0). The alternative is to filter by membership in P_IncCode, but that duplicates the intermediate check. It would also still leave other empty rows in the list. The summary comment should say "each entry that has a share". One edge case: a plain ingredient whose ratio comes to exactly zero also drops out, which seems right for a total list. While I'm there, I'll swap the Array.IndexOf check on P_IncCode for an explicit loop over 1 to P_IncPro. I'll also fix the Huga_Water loop, which compares W_Quan where it means W_Code and packs by Wwk_Code where it means W_Code.

In the tests, the expected lists in OpenListsInputPerProduct and the saved-recipe test lose the B10000#2001 entry. The other lines and their amounts stay as they are, and the 122.5 total still has to hold. A header comment should note that the intermediate has no entry of its own.